The template tests check the markers in the summary table and PQ curve templates, but not in the appliance list template (機器一覧表Template.xlsx). If the header or data-row markers in that workbook get moved or lost, the appliance list report breaks with nothing to catch it. The tests should cover that template's markers too, and the class summary should mention them.

ReportTemplateTests opens the shipped summary table and PQ curve templates (Report\*.xlsx) and checks that the markers the reports write into are where they should be. For the SummaryReportBase tables it checks that #0 comes before #2 and #99 comes after #2. For the PQ curve it walks keys 11 to 15. AppListTableSummaryReport uses the appliance list template, and as I understand it that template has #1 marking three header rows and #2 and #3 marking the data rows. Nothing checks that layout today, so an edit to the workbook could make the report overwrite its header or write out of order without any test failing.

I'll add a check in the existing test, next to the others, using the same ExBook.Open and Sheets[0].GetRow approach rather than a new test method. The assertion will require GetRow(1) + 3 <= GetRow(2), so the three header rows fit before the first data row, and GetRow(2) < GetRow(3). I'll also update the class summary comment so it lists the appliance list markers. The exact row counts AppListTableSummaryReport expects should probably be confirmed against that class.